The corps flag sprite does not get the quarter-turn it should. Left-side flags should be rotated 90 degrees about z and right-side flags -90 degrees, but both sides come out the same and wrong. Flags should face correctly on each side.

Right now the flag's localRotation comes from new Quaternion(0, 0, ±90, 0). That treats the angle as a raw quaternion component. It is not unit length, and w is 0. Scaled to unit length it becomes (0, 0, ±1, 0), which is a 180-degree turn about z. The +90 and -90 versions are negatives of each other, so they give the same rotation. That is why left and right look identical. Leaving a quaternion non-unit can also make later rotation math unreliable. The existing comment says the values skip Euler angles and are not normalised, which confirms the intent was degrees.

I could work out the normalised components by hand (sin and cos of 45 degrees, with the sign depending on the side). Quaternion.Euler(0, 0, isLeft ? 90 : -90) is clearer and matches the intent, so I'll use that and update the comment to match. The localPosition offset using m_FlagOffset is correct and stays as it is. A test should check that a left flag's localRotation.eulerAngles.z is 90 and a right flag's is 270. It should also check that both quaternions are unit length and that the two sides differ.